In the options dialog, choosing to reset the column widths has no effect after confirming with OK. The main window's income, fixed-expense, variable-expense and points tables keep their old widths. After the user confirms, the reset should apply the default widths, so the main window shows them the next time it builds its tables.

In the confirm path of frmOptionen, the code swaps the temporary points table into TabellePunkteKonten. It then handles the shopping-list reset flags, and it does that only once the user has confirmed. SpaltenBreite_Reset is probably set somewhere in the dialog, but the confirm path never acts on it, so the stored widths in StandardEinstellungen.SpaltenBreite stay unchanged. I will follow the same pattern as the shopping-list resets. Only on confirm, and only when SpaltenBreite_Reset is True, I will write the default widths into StandardEinstellungen.SpaltenBreite. These cover category, subcategory, date, amount and currency for the three income and expense tables, plus name, points, date and link for the points table. I won't touch the grids directly from the dialog. The main window rebuilds its tables and reads these values, which keeps the dialog free of that form.

The defaults I am writing (95, 95, 70, 70, 55 per booking table and 105, 70, 70, 145 for points) should match what a fresh installation uses. I still need to check that against the default setup code. Cancel must leave the widths alone, because the assignment only happens in the confirm branch. A test should reset the widths, confirm, and check every field. A second test should cancel instead and check that the old widths remain.